The graph cleanup that removes or splits sub-edges at near-coincident points almost never fires. Points that sit on top of each other, or only a tiny distance apart, are left alone, so the graph keeps degenerate sub-edges and wrong split points. After cleanup, the graph is also rebuilt from the fragmented sub-edges instead of the original edges. The wanted behaviour is that any point pair whose distance, or whose difference in distance from its neighbour, falls within the global equal-point tolerance is treated as coincident, and that the rebuilt graph starts from the original, unsplit edges.

Every tolerance test in these cleanup loops is written as `value <= DocumentManager.GlobalEqualPointTolerance && value >= DocumentManager.GlobalEqualPointTolerance`. That only holds when the value equals the tolerance exactly. A distance of zero, which is the case that matters most, fails it. So `RemoveSubedgeAndRedraw` and `UpdateSplittingPairs` are reached only by floating-point accident. The intent is plainly "within tolerance", so each test should be just `<= tolerance`. The values are distances and absolute differences, so they are never negative and need no lower bound. I'm fixing all of them together: the single-pair branch and the first/last branch in the removal pass, and the mid, second and second-to-last checks in the splitting pass. Fixing only some would leave the two passes disagreeing about what counts as coincident.

A second bug sits in the removal pass's multi-pair branch. The difference is computed as `pointPairsOrdered[^1].Distance - pointPairsOrdered[^1].Distance`, which is always zero. Once the comparison is corrected, that would remove every sub-edge that gets that far. The splitting pass compares `pointPairsOrdered[^2]` against `[^1]`, which is clearly the intended "last two pairs are effectively the same point" check, so I'll use the same indices here. This branch is the alternative to the `Count == 1` case, so the list probably holds at least two pairs there and `[^2]` is in range. That guard deserves a quick look, though, because an empty list reaching this branch would throw on `[0]` before `[^2]` is ever read.

The rebuild step collects `allOriginalEdges` by flattening `AdjacencyList.Values`. By this point the list can hold sub-edges produced by splitting polylines, so the "original" edges are really fragments. Rebuilding from fragments would re-split them and could keep stale fragment geometry. When an edge's `Parent` is an `IPolySubEdgeContainer`, I'll substitute the parent before `Distinct`, so each split polyline goes back in once, as its original edge. This only collapses correctly if several sub-edges of the same parent return the same parent instance, or the parent type has value equality. I should confirm that, because otherwise the parent would be added multiple times. I prefer this to tracking the originals in a separate collection: the `Parent` link already exists, and a separate list would be another structure to keep in step with the three lookup structures that get cleared together.

Since the checks have never really fired, callers may have quietly depended on the old near-no-op behaviour. Turning them on will change the results of graph building on real drawings. I don't expect other files to need edits, but the places that call this cleanup are worth a look.

Tests should pin several things down. A single point pair at distance zero, and one just under tolerance, removes the sub-edge, while one just over keeps it. In the multi-pair case, the last two pairs within tolerance of each other trigger removal, but well-separated pairs do not. The splitting pass should pick the mid, second or second-to-last pair under the same conditions. After rebuild, a polyline that was split into several sub-edges should appear exactly once, as its parent, in the adjacency structures.